XObserver's lifecycle attribute claims it starts on Awake, but it is really created by hand from a hook that runs before the first scene loads. The lifecycle values are being reworked across the WinGDK services, so this mismatch would get worse. XObserver should say it is started manually, with its doc comment to match, and it must still log the first scene's load event.

XObserver has `[LoadLifecycle(LoadLifecycleEnum.Awake)]`, but its `[RuntimeInitializeOnLoadMethod(BeforeSceneLoad)]` method calls `StartLifecycleManually()`, with a comment that says ".Awake here". So the attribute describes a start path the class does not use. Elsewhere the enum is changing. The component's default and check move from `Awake` to `OnAwake`, and XNetworkService and XPlatformService drop `BeforeSceneLoad` for `Manual`. I could just follow the rename to `OnAwake`, but that keeps the false claim. `Manual` is what the code really does, and it matches the other services that are started by hand. I will also fix the summary and drop the stale ".Awake here" comment.

The key edge case is double creation. Whatever reads `LoadLifecycle` should probably skip `Manual` types so that only the explicit call builds the singleton, but that still needs a look. A test should check that XObserver exists exactly once before the first scene loads, and that the sceneLoaded event for that first scene is logged.